The rankings test currently starts the rank download by calling the rank system directly. The player never reaches that path. The test should instead open the rank menu the way a player does: open the HUD's shortcut panel, then press its ranking button, which is available once PVE stage 01-06 is cleared. That way a broken button or an unwired panel fails the test. The later checks on the rows, the rank -1 divider and the cooldown reopen should stay as they are.

Right now RankDownloadOpensTheRankMenuWithTheRows logs in, takes Project2App.instance.m_RankSystem and calls DownLoadRankData itself. It then waits for GUIRankMenu to be awake and active, and checks the top list of two. Because of that direct call, the shortcut panel and its ranking button are never exercised. If that wiring breaks, or the button is gated wrongly, the test still passes. I'll click GUIHUD.instance.m_ShortcutButton and assert that SimulateClick returns true. Then I run the game loop for a couple of ticks with a predicate that is never true, so the panel has time to come up. Then I click Singleton<ShortcutPanel>.instance.m_RankingButton.

I'm keeping the ranks local, because the later asserts read m_RankList from it. The 2000-tick wait for the menu stays unchanged. The risk I need to check is the unlock condition. The button is meant to be open only after stage 01-06 is cleared, so the logged-in test account probably has to have that stage cleared already. If it doesn't, the ranking click will return false, and the login fixture will need a look. I'll update the comment so it describes the real entry path. Everything after the menu opens (the batch without top rows, the rank -1 divider, the player's rank and the cooldown reopen with no request) should still hold.